Once a financial year is closed, the budget-vs-actual report for that year probably shows wrong actuals. The year-end closing entry moves income and expense balances out, and it gets counted as the year's own trade. Closing the year should leave the report unchanged, so that budget comparisons for past years stay trustworthy.

GetBudgetVsActualQuery works out each account's actual for the year from journal postings on income and expense accounts such as 4101001 and 6101002. Running CloseFinancialYearCommand with yesterday's date probably posts a closing journal that reverses those balances inside the same year. If nothing marks that entry, the query sums it in and the actuals fall to about zero, and the variance moves with them. The profit and loss report has the same need: after closing, it should still read the year's trade.

I would leave the budget figures alone. The fix is to leave closing entries out of the actuals, probably by whatever flag or source the closing journal carries, and to keep the rule in one place that both reports share. Dropping entries by date would also drop real trade on the last day. The budget test should close the year after the first check, then ask again and assert that the rows are equal to the earlier ones.